The project does not compile. MapItem, Mapping, Segment and BMP are each defined in more than one file, so the compiler sees duplicate types and duplicate members. Several files also import BRIRETO namespaces that do not exist. I want a clean build so the character mapping can be saved, read back and checked by automated tests.

This file declares MapItem and Mapping as plain sealed classes. Two other files declare the same two classes, with serializable fields such as CodeValue and CodeChar on MapItem. The file also imports BRIRETO.Errors and BRIRETO.Configuration as namespaces. Errors looks like a class, so the right form is probably a static import. I'm making both classes sealed partial so the halves merge into one type. I'm dropping ZoneA, ZoneB, ZoneC and HasTwin here, because they probably also exist in the other half and would clash once merged. I still need to confirm they live there, or anything that sets them will break. Renaming one of the classes would be the wrong fix, because callers use both names.

The same problem affects Segment and BMP, so they need the same partial treatment and import cleanup. The HashList setter in one half of Segment collides with the property in the other, so I'll put the setter on that property instead. A round-trip test should build a Mapping, save it and read it back. It should check the item count, CodeChar, TargetOutput, ToString, and that GetMapItem returns the same instance for a code.